The custom Base64 encoder in GarveVik.Helpers emits the wrong number of trailing '=' padding characters when the input string holds non-ASCII text. The padding count should come from the UTF-8 byte length of the string, so the output is valid Base64 that decodes back correctly.

Right now the encoder sets `offset` to `s.Length`, the number of UTF-16 characters. The bytes it actually encodes come from `utf8Encoding.GetBytes(s)`, and `byteSource` is padded up to a multiple of 3 from that byte length. The padding loop then writes `count - offset` '=' characters (as an absolute value) at the end of `newString`. For pure ASCII the two lengths agree, but any character that takes more than one UTF-8 byte makes `offset` too small. The '=' count then comes out wrong and can overwrite real encoded characters. The existing comment already admits that s.Length counts characters, not bytes.

The fix is to base `offset` on the UTF-8 byte length. That ties it to the same bytes that fill `byteSource`, and the padding logic stays as it is. I could read `byteSource.Length` before the resize instead of encoding twice, but I'll keep the order simple. I'll also update the comment. Tests should include multibyte strings whose byte lengths fall at each remainder mod 3, and compare the output with Convert.ToBase64String.